The action edit test checks that the page loads and saves an action, but not what happens when the name is cleared. Saving an action with no name should be refused with an alert telling the user to enter the action name. Nothing should reach the server, and the user should stay on the page. This needs a test so the check cannot silently break.

The existing test opens the first action and asserts its loaded fields: name "Repair guard rail", responsible, executor and estimated date. It then fills the entries and saves. Nothing covers the empty-name path, so a regression there, such as posting a nameless action or navigating away, would go unnoticed. I am only extending this test file. I am not touching the page code, so whether the page already shows this alert still needs a look when I run it. The message text "You must enter the action name" is what I expect the alert to say.

Right after the load assertions, I clear the first Entry on the main thread and press "Guardar". Then I assert three things: the last dialog carries that message, the server still reports "Repair guard rail" for NameItem, and ActionView is still on screen. Checking the server value, not just the dialog, proves nothing was sent. Because the later block reassigns all entries, the valid-save flow that follows should be unaffected by the blank name.